The tap weapon's input enable/disable always goes through whatever input controller the scene exposes at that moment. When the scene or its controller changes, the old tap subscription stays behind. A weapon should then still shoot on taps or fire twice. Fix this so the weapon listens to exactly one controller: the current one, and only while its inputs are enabled.

Today, when the weapon enables or disables its inputs, it unsubscribes Shoot from InGameScene.Instance.InGameInputControllerInstance.weaponTapEvents.tap. If enabled, it then subscribes Shoot to that same lookup. That works only if the controller never changes between calls. If the scene instance or its input controller is replaced, the unsubscribe hits the new controller, and the old one keeps a handler pointing at this weapon. The tests now bring up several mission scenes in a row and call SceneIsReady after setup, so this case really happens there.

I'll have the weapon remember the controller it subscribed to, in a protected _inputController field on AbstractWeapon. Each call unsubscribes from that remembered controller, if there is one, then stores the current controller and subscribes only when enabling. A null check covers the first call. Tests should pin down two things: a tap before SceneIsReady produces no shot, and across a series of missions each tap produces exactly one shot.